The parser factory interfaces, such as IParserReferenceRuleFactory, spell out every type with the NxParserData. or NxParserObjects. alias prefix. That makes the signatures noisy and hard to scan. The types should be referenced by their plain names so the factory contracts read cleanly, with no change in behaviour.

Right now each factory interface names every type through a namespace alias. Data types carry NxParserData. (ReferenceRule, ObjectBase), and parser-object interfaces carry NxParserObjects. (IParserReferenceRule, IParserObjectBase). The same cleanup applies to the EventName, ObjectCall, EventDefinition and ElementName factories, and probably to the other factories too. I want plain type names. For that to compile, the usings at the top of each file have to import the two underlying namespaces directly instead of only aliasing them. I still need to look at that header, because it sits outside the interface body.

The risk is ambiguity. If any short name such as ObjectBase or EventName exists in more than one imported namespace, the compiler will report an ambiguous reference. I'll check that before dropping the aliases everywhere. Method names, parameter names and overloads stay the same, so implementers and callers need no edits. There is no new behaviour to test. A clean build of the whole solution is the real check, along with the existing parser tests still passing.